The circular button's sound effect plays by itself when the game unpauses, and also on the very first unpaused frame, even if no sound was playing before. Unpausing should resume only a sound that was actually interrupted by the pause, and otherwise stay silent.

Right now the per-frame check in CircularButtonSfx calls audioSrc.Pause() whenever Time.timeScale is zero. On any frame where the time scale is nonzero and prevTimeScale is zero, it calls audioSrc.Play() without any other condition. So every transition out of a pause starts playback, whether or not a clip was playing. Because prevTimeScale starts at 0f, the first unpaused frame after startup also calls Play, which causes a spurious sound on load.

I'll add a bool that records whether the source was playing while paused. I'll OR in audioSrc.isPlaying each paused frame before calling Pause, so a long pause doesn't overwrite a true value with the false that follows the first Pause. On resume I'll require that flag, clear it, and then call Play. That also removes the startup case. I could change prevTimeScale's initial value instead, but that only fixes startup and not the silent-pause case. A test should cover three cases: pausing while idle stays silent after unpause, pausing mid-clip resumes it, and the first frame at startup makes no sound.